After a stop message, the user messaging service goes silent for good. A later start message is ignored, and alerts are no longer shown. Stopping should only pause reaction to sync-finished notifications. Starting again should restore normal behaviour without reconstructing the service.

Right now the constructor registers handlers for GTStopMessengerMsg, GTStartMessengerMsg and GTShowUserAlertMessage. Stop then calls Messenger.Default.Unregister(this), which drops every registration this recipient holds. That includes the Start and Stop handlers, so Start can never be received again. The existing comment even admits this. The handler that stop is meant to switch off is the one for GTSyncFinishedMessage, which Start probably registers. So I narrow the unregister to Unregister<GTSyncFinishedMessage>(this), and I rewrite the comment so it says Start, Stop and the alert handler stay registered.

I prefer this to re-registering everything inside Start, because that would duplicate the constructor's wiring. Something I still need to check: if Start registers the sync handler every time it is called, two starts in a row without a stop might register it twice. A test should send stop, then start, then a sync-finished message, and confirm it is handled exactly once. A second test should confirm alert messages are still shown after a stop.